The ATL string wrapper types used across the interop helpers have opaque, meaningless names: `ATL.bh` for the full string object and `ATL.bm` for its simple-string base. Every setter, copy routine and DDX helper that touches a string field casts to one of these. A reader cannot tell what a pointer refers to without tracing it back. These types need names that match what they model, `ATL.CStringT` and `ATL.CSimpleStringT`, used consistently in every module. Behaviour, offsets and layouts must stay exactly as they are.

Right now the string helpers in Module1 take `ATL.bh*` wherever a CString field is involved. That covers the CShip copy routine that walks the offsets from 12 to 84, the CAdminInfo, CAmverSeasApp and CAmverSeasDoc setters, and GetProcessCount. GetString is handed an `ATL.bm*`, which is the simple-string base view of the same object. Nothing in either name says what the type is, so a signature like `AppSetClassName(CAmverSeasApp*, ATL.bh*)` reads as an arbitrary pointer and not as a CString.

The fix is a rename with no behaviour change. `ATL.bh` becomes `ATL.CStringT` and `ATL.bm` becomes `ATL.CSimpleStringT`. GetProcessCount then casts its `CStringT*` to `CSimpleStringT*` before calling GetString, and that reads as the upcast it really is. I am renaming the types and keeping the casts. Introducing typed struct fields on CShip would be a bigger change, and the comment above the copy routine already warns that the raw offsets must track the CShip layout. Changing the layout description is out of scope. Every offset stays as it is: 12 and 16, then CruiseID copied as a plain value, then 24 through 84 in steps of 4.

The rename is not local to this file. The same partial class Module1 is spread over several files. They cast to `ATL.bh*` for CCourse, CGpsDate, CMk21DllInterface, t_MK21Error and CXbtDataRecorderDoc, and they pass it into DDX_Text calls in the dialog DataExchange helpers. All of those have to move together or the build breaks. I am also taking the chance to name a few other opaque types that sit beside them. `a.kg` becomes `CharArray256`, which fits the 256-byte vsprintf_s buffer in hjq. `dv` becomes `XbtCardDataArray`, `bt` becomes `CMk21MessageHandlerBase` and `bw` becomes `CEvent`. The type declarations themselves and the extern signatures of CopyStringHandle, DestroyStringHandle, CompareStrings, GetString and DDX_Text live elsewhere and need to change in the same pass.

There is one inconsistency to watch. One equality helper passes a `bh*` straight into GetString at offset 188, while everywhere else GetString takes `bm*`. After the rename that call hands a `CStringT*` to GetString. GetString probably has an overload or the conversion already compiles today, so I will carry it through unchanged and not quietly alter it. Still, it needs a look to be sure which overload it binds to.

Since these are pointer types over unmanaged memory, the only real risk is a name collision or a missed reference. A wrong cast could not come from the rename itself, because the struct sizes are unchanged. I need to confirm that no other `CStringT` or `CSimpleStringT` already exists in the ATL namespace. A search for any remaining `ATL.bh` or `ATL.bm` after the edit should come back empty.

For tests, the build is the main check, since every call site must resolve to the new names. Beyond that, a round-trip test is worth adding. Copy a CShip and confirm that all eighteen string fields and CruiseID match the source. Set a value through one of the AdminInfo or App setters and read it back. Call GetProcessCount with the current process name and confirm it returns at least 1 and not 0. Together these pin down that the rename left marshalling and offsets untouched.